The font viewer misbehaves when run under Mono/libgdiplus, which is where the new test suite runs it. Installed families can appear more than once in the list, which throws off the counts in the status bar. Ctrl+wheel resizing assumes a specific event-args type and can crash when that is not what arrives. When GDI fails to register a tried font file, the failure is not counted. The list should show each installed family once, Ctrl+wheel should never crash, and a failed font load should be counted as failed.

LoadInstalled walks InstalledFontCollection.Families and adds every Listable name to all. On Windows each family comes once, but libgdiplus may list the same family more than once, so the list gets duplicate rows. Tests that call Single on a name, or that compare the status text against all.Count, would then fail. The fix is to skip a name that is already in all. A linear Any check is enough at this size. A HashSet would be faster, but all is the list the rest of the code already uses.

The list's MouseWheel handler casts e to HandledMouseEventArgs in order to set Handled. If the runtime raises a plain MouseEventArgs, that cast throws. I'll use a pattern match, so the size still changes by ±4 and Handled is set only when the type allows it. The clamping between size.Minimum and size.Maximum stays as it is.

In the tried-font loader, pfc.AddFontFile throws on failure, but the return value of AddFontResourceEx is ignored, so a file that GDI refuses is quietly treated as loaded. GetGlyphIndices would then count missing glyphs against some other font. AddFontResourceEx returns 0 on failure, so I'll throw an IOException in that case. The existing catch counts it as failed and continues. I still need to check how AddFontResourceEx behaves on the test platform. If it always returns 0 there, every tried font would be counted as failed, so the tests should confirm that a tried font still shows up. They should also check that DejaVu Sans appears exactly once and that the status text matches the counts.